In the Remember It mini-game, the next-question button and the memorize timer do not respond to taps. The player cannot move on to the next question, and cannot skip the rest of the memorize time. Both should work so that a round can be played through.

The host setup wires the wheel and the frog's hand slots, but it does nothing for the Remember It prefab. MG7_GUIManager has NextQuestionButton and RememberTimerContainer, but nothing routes a tap on them to the manager. Its ReadyForNextQuestion and SkipTimer methods are therefore never reached. I load "Prefabs/MiniGames/MiniGame7_RememberIt" and take the manager with GetComponentInChildren, passing true so that inactive children are included. I then give each object a UIButton whose onClick holds an EventDelegate that names the method. This follows the NGUI pattern, and the prefab keeps its editor-free setup. The timer container probably has no collider, so I add a BoxCollider; otherwise the tap has nothing to hit. I assume the next-question button gets its collider elsewhere, which still needs a look.

In the GUI builder, the answer and joker buttons get MG7_AnswerButtons and underscore names, because that component tells them apart by name. The test plays game 7. It waits 2, taps RememberTimer, waits 3, taps Joker_50, waits 1, taps both answers, and waits 2. It then asserts that the high score is above zero and that fun is exactly 15. If the skip does not work, the timing of that sequence breaks. If the 50:50 joker fails, a wrong answer would be counted.